The stub-server test fixture looks for its TLS certificate in a `.cert` folder inside the repo's stub project. The cert script creates and trusts the certificate machine-wide in /usr/local/share/talvelia-stub. So the tests fail to find it unless TALVELIA_STUB_CERT_DIR is set. The fixture should default to the same machine location the script uses, still honour that variable, and its docs should say where the certificate lives.

Right now InitializeAsync takes TALVELIA_STUB_CERT_DIR if it is set. Otherwise it builds a path from RepoRoot(), which walks two directories up from the compile-time source file path taken from CallerFilePath, then into stubs/TalveLiaServer/.cert. It then throws an InvalidOperationException if localhost.crt is missing there, telling the user to run make-cert.sh as root. The script makes and trusts the certificate under /usr/local/share/talvelia-stub, so the default repo path points at a place the script does not write. The fallback is simply wrong.

I'll make the fallback the same fixed machine directory the script uses and keep the environment variable as the override, which mirrors how the script itself is steered. That leaves RepoRoot and the System.Runtime.CompilerServices import unused, so both go. I prefer this over teaching the script to also copy into the repo. A machine-trusted certificate belongs in one place. Relying on CallerFilePath was fragile anyway, because the source path is baked in when the tests are built. The doc comment should name the directory and say the variable works as in the script.

Edge cases: if the script has not been run, the existing error message still fires with the new path, which is what we want. Anyone who has TALVELIA_STUB_CERT_DIR set keeps their current behaviour. I should probably check whether .ci/run or other docs still mention the repo .cert path. Any ServerFlowTests case that uses this fixture, such as the new agent install/login flow, exercises the lookup. If those pass without the variable set, that pins down the default.